The field-tidying detail form has misspelled and vague identifiers. The title label is named "lable_title", the checkbox collection is called "CheckBoxs", and the loop over the form's controls uses a cryptic variable "ft". These typos keep showing up in searches, autocomplete and the designer's property grid, and they make the form harder to read and maintain. The form should use correctly spelled, descriptive names throughout, both in its code and in its designer definition. Nothing should change for users: the window title, the checkbox labels, the tooltips, the ordering and the callback results must all stay exactly as they are.

FormIStringSettingDetail.Initialize sets the window text and the title label in a single interpolation. It then walks this.Controls, collects every CheckBox into CheckBoxs, sorts that list by Name so checkBoxA through checkBoxK follow Config order, and fills text, tooltip, color and checked state for each non-Constraint entry. button1_Click reads the Checked values back in the same list order. The problem is only naming: "CheckBoxs" and "lable_title" are misspellings, and "ft" says nothing about what it holds.

I'm renaming the field to CheckBoxes, the loop variable to control, and the label to label_title. The label is a designer-generated field, so renaming it only in code would break the build. I'll update the designer file as well: the field declaration, the instantiation, the comment, every property assignment, the Name string and the Controls.Add call. Changing the Name string to "label_title" is harmless to the checkbox ordering, because the sort runs only over CheckBox instances and never over the label. I'll also drop the redundant explicit type argument on ToList, since type inference already produces List<CheckBox> and the behavior is the same. I'm deliberately leaving the existing limit alone, where more than eleven non-Constraint entries throws. That is out of scope for a rename.

Other code may reference lable_title or CheckBoxs, so I need to search the project for any remaining references, including resource files. The CheckBoxs field is private, so outside use is unlikely. A test should confirm three things. The form still builds and opens. The title shows "字段整理 | " followed by the field name. The callback still receives the checkbox states in name order, so the field-to-checkbox mapping is unchanged.